The timestamp-normalising code in this file is hard to read and maintain. It appears three times nearly identically, and each copy holds the date and time parts in variables called str1 to str6 and the separator positions in i, j, k, l and index. In the two list-building loops, the method-level k also sits beside the loop counter k1. Anyone changing the format handling has to work out which variable is which first. The parts should carry names that say what they hold. The normalised output and parsing behaviour must stay exactly as they are today.

Each of the three places does the same thing. It takes a log line's date-time text, turns dashes into slashes and finds five positions: the first and second slash, the space after the second slash, and the first and second colon. It cuts out six substrings: day, month, year, hour, minute and second. Parts shorter than two characters get a leading zero, and a year shorter than four characters gets "20" in front. It then joins them as day/month/year hour:minute:second. The logic itself is fine to follow. The names make it slow to read, because str3 being the year or l being the second colon can only be worked out from the Substring arithmetic.

The problem is readability, and it is worse in the two loop-based blocks. There the method also declares k, and the loop uses k1 as its counter. That is an easy source of a typo that the compiler would accept. Renaming the positions to firstSlash, secondSlash, space, firstColon and secondColon, and the parts to day, month, year, hour, minute and second, makes each Substring call read as what it means. For example, month becomes the text between firstSlash and secondSlash.

The code also suggests pulling the three identical blocks into one shared helper. A second option is to replace the manual slicing with a single DateTime.ParseExact call. I am choosing not to do either right now. A helper changes the structure of three methods at once. A format-based parse could accept or reject different inputs than the hand-written IndexOf and Substring sequence does, for example single-digit fields, two-digit years and extra leading whitespace before the hour. I want this step to be a pure rename with identical behaviour, so it is easy to review and leaves extraction or parsing changes for later.

The one non-rename touch is the hour trim. TrimStart((Char[])null) and TrimStart() with no arguments both strip leading whitespace, so switching to the parameterless form only drops a confusing cast. Every other expression keeps its exact arithmetic: the same start offsets, the same length calculations, the same search start points for each IndexOf, and the same length thresholds for padding. The declarations stay where they are, before the try in the first block and at method scope before the loop in the other two. The catch blocks are untouched, so malformed input ends up wherever it did before.

Nothing outside this file should need to change. The variables are locals, and the output string has the same shape. I will apply the same names consistently across all three copies so they stay visibly identical. That should make a later extraction into one helper a mechanical step.

A test should check that the output stays the same. An input like "5-3-21 7:4:9" should still give "05/03/2021 07:04:09". An already padded, four-digit-year input should come back unchanged. Whitespace before the hour should still be trimmed before padding, and trailing newline or carriage-return characters should still be stripped. A string with a missing slash or colon should still reach the catch path instead of producing a partial result. Running the same cases through all three call sites would confirm that the copies still agree.